The creep calculation per Eurocode gets the cement-class adjustment of the loading age backwards. Rapid-hardening class R concrete comes out younger than it should and slow class S comes out older. Creep and shrinkage results for R and S cements are wrong as a result. Class R should raise the adjusted age and class S should lower it.

Right now the Select Case on bet.Classe sets α1 to -1 for CLASSE_R, 0 for CLASSE_N and 1 for CLASSE_S. t0ajust is then computed as t0p * (9 / (2 + t0p^1.2) + 1)^α1. The base of that power is always above 1, so α1 = 1 lengthens the effective age and α1 = -1 shortens it. The sign is therefore inverted for both classes. The Eurocode gives class R α = 1, because rapid cement behaves as older concrete, and class S α = -1.

The fix is to swap the two values and leave CLASSE_N at 0, which gives an unchanged age. Classes that match no case still keep the default of 0. I also say in the worked-example comment that α1 = 1 is class R. At t0p = 28 that comment gives about 32.5 days.

A test should check t0ajust for each class at t0p = 28. The expected values are about 32.5 days for R, exactly 28 for N, and about 28 / 1.159, roughly 24 days, for S. Adjusted ages are floored at half a day later on, so that floor path is untouched.